On a phone set to a non-US culture, such as German, the date filter on the groups page matches nothing. Picking a day should list the public and private groups whose event falls on that day, whatever the device's date settings. Today the filter quietly empties both lists for users outside US-style locales.

When the date changes, the groups page filters vmGroups.PublicGroups and vmGroups.PrivateGroups by comparing each group's Eventday to the picked date. It builds that date with DatePicker.Date.Date.ToString using "MM/dd/yyyy hh:mm:ss tt" and keeps the part before the first space. That format string relies on the current culture for the date separator and the AM/PM designator. Under de-DE, "/" becomes "." and the result stops matching the stored Eventday, which is probably always written in US form. The match view already parses EventDay with en-US. I pass CultureInfo.InvariantCulture to both ToString calls, which keeps "/" as the separator. I don't parse Eventday instead, because the existing string comparison already works once the formatting is fixed.

The same culture bug is in MatchClicked and in the other view that builds a timestamp with the same pattern. There the string is then parsed with ParseExact under en-US, so I format with en-US too. A test should switch CurrentCulture to de-DE, set the DatePicker to a day with one group, and check that the list shows exactly that group. It should also check that Keep Matching runs without errors under de-DE.